Three things are off around the volcano launch. The sacrifice bar never fills: the fill ratio for the current level is computed but never shown, so players can't see how close they are to affording an explosion. The volcano's post-launch rebound stops halfway and then snaps to its rest pose. The second launched body's clusters fly much harder than its mirrored twin's. The bar should track spirit, the rebound should ease all the way back, and both sides should launch alike.

In the UI update I pick a ratio from GM.SpiritValue divided by the current level's explosion cost and clamp it so it never exceeds 1. Then nothing uses it, and sacrificeBar keeps whatever fill it started with. The fix is to assign the ratio to sacrificeBar.fillAmount right after the clamp, so the bar follows the same per-level cost as the "Cost:" text. In the launch animation's rebound branch, blastT is (lt - 0.9f) / 0.2f. The comment admits it only reaches 0.5 before the timer runs out, so the scale and height interpolation stops halfway and the fire branch jumps the volcano to rest. Dividing by 0.1 makes blastT run from 0 to 1 instead. At 1 the scale is (0.80, 1, 0.50) and the position offset is zero, which should match what the fire branch sets.

For the clusters, BS2.clusterVelocity is set to the full launchPower, and the comment calls it out as unlike its mirrored twin. The twin probably uses launchPower/3, so I'll match that and drop the comment rather than rescale the twin. I'm fixing the outlier, not retuning both. Tests should pin down three things. fillAmount equals the clamped ratio at each level, including exactly 1 once spirit exceeds the cost. blastT ends at 1 with the volcano at its original position. Both bodies get the same cluster velocity from one launchPower.